In the display frame for a newly added meter, the "Energy" group of the display list tree does not list the energy displays it should, namely "Active energy import" and "Active energy export". Users need the energy registers to show under Energy, and the list should stay that way.

The DisplayGroup enum numbers the groups by guesswork: InstantaneousEnergy is 1, IndividualDemand 3 and GraphicalParameters 9. The display data, though, probably carries the numbers that 049's ConvertDisplayData gives those layouts: 3 for the energy register, 2 and 10 for the (item, history) pair, and 12 for graphical parameters. Displays tagged with group 3 therefore probably land under the wrong node, and the Energy node shows the wrong children or none. So I renumber the enum to InstantaneousEnergy 3, IndividualDemand 10 and GraphicalParameters 12, and keep CumulativeEnergy at 2. The doc comment has to say which numbers are confirmed and which are still guesses: which of CumulativeEnergy and IndividualDemand gets 2 and which gets 10, and ScalingFactor.

The test builds a DisplayFrame on a new meter and shows it. It finds the node named "Energy" in tvMstDispList and checks that its children are exactly "Active energy import" followed by "Active energy export". That pins down both the membership and the order. Saved configurations that used the old numbers may still need a look.